CSV exports often end with footer lines such as a totals row. The reader currently treats these as data, so a short footer row breaks the import or gets mapped as a bogus record. Callers passing endRowOffset to CsvToList should have that many trailing lines skipped.

The reader takes the column count from the header line. It then sets totalRowCount to the full lines.Count(), which is probably the upper bound of the row loop. So endRowOffset, which callers can apparently already pass, does not affect which rows are read. A footer like "TOTAL,2" has fewer fields than the header. The existing comment says such a row throws IndexOutOfRangeException and nothing catches it. A wider footer would instead come back as a junk record.

The smallest fix is to subtract endRowOffset when computing totalRowCount. That mirrors how startRowOffset shifts the first row, and it leaves the per-cell mapping alone. Filtering footer rows by content would guess at the data, while an explicit count is predictable. I still need to check how lines handles a trailing newline, so the offset counts the last real line and not an empty one.

The test should add a short "TOTAL" footer to the existing sample. It should pass endRowOffset: 1 and still expect exactly the two data rows with their current values, so both the skip and the absence of an exception are pinned.